The product menu code in ProductMenuItems has leftover names that are misleading. Each instantiated product row is held in a variable called `effectItem`, even though it is a product row. The detail method is spelled `ShowPoductMenuDetail`. These names make the code harder to read and search. The work is a cleanup: the names should say what they are, and the menu should behave exactly as it does now.

In the setup loop over `Products.Instance.Rows`, each `ProductMenuItemsRow` is instantiated from `ProductMenuItemsRowPrefab` and stored in `effectItem`. The loop gives it its `Product` and `Selected` callback, parents its RectTransform under `contentsParent`, and resets its scale and position. The name `effectItem` probably comes from copying an effects menu. I'll rename it `row`, which matches how `ShopItems` names the same thing, so the pattern reads the same across menus.

The private method `ShowPoductMenuDetail` is also misspelled. It is called only from `ProductMenuSelected` here, so renaming it to `ShowProductMenuDetail` is local. I'll still search the project for any string-based reference, such as SendMessage or an inspector event, before treating it as unused elsewhere. `menuDetail.ShowWhisProduct` has an odd spelling too, but it belongs to another class. I'll leave it rather than widen the change.

Behaviour should not change. The one check worth making is that the product list still fills and that selecting a row still opens the detail view.